Several import-validation helpers use local variable names that mislead readers. One example is a list of column names called `listStringy` in the session column check. I want these locals renamed to say what they hold, so the checks are easier to read and review. Behaviour must not change.

In the session column check, when an input's Type is "list", the code casts the value to IEnumerable<object>. It collects each element's string form, skipping any that contain "Magnitude_ST_", into a list named `listStringy`. It then calls Except against projectSchemaColumns to find missing columns. The name says nothing about the contents, which are column names. So I'm calling it `columnNames`. Its declaration, the Add call and the Except call all have to change together. The filter, the null handling through `?.ToString() ?? ""` and the error message stay exactly as they are.

This belongs with the same kind of cleanup in the other import helpers. Elsewhere, flags like `isValid` mean the opposite of their names, and `success2` and `op` are vague. I'm only renaming, not restructuring, so there's no semantic risk beyond a missed reference. The compiler catches that, and the existing tests for missing-column reporting should pass unchanged.